The status line that shows download progress in megabytes carries explicit unsigned casts on the byte counters, which clutters an already dense formatting call. The counters should be passed straight through, with the displayed whole-mebibyte values staying exactly as they are today.

Right now statusText.Text is built by dividing bytesDone and bytesTotal by 1048576 and casting each quotient to ulong before handing it to String.Format. The comment above says sizes show in whole mebibytes with the fraction dropped, so 5,767,168 bytes shows as 5. That truncation comes from integer division as long as the counters are integral. If so, the ulong cast adds nothing but noise. Before I drop the casts, I need to check how bytesDone and bytesTotal are declared. If either were a floating type, removing the cast would make fractions appear. If either were signed and could go negative, the cast would currently wrap the value, and that output would change too.

I am only dropping the casts. The nested String.Format, the odd literal format string, the title text and the progress bar update all stay as they are. A test should feed 5,767,168 bytes and confirm the status still reads 5, and also check that an exact multiple of 1048576 and zero both format as before.